Three problems in the resource search window. File sizes with a decimal part convert to the wrong megabyte value: "1.5 GB" comes out as 1024 instead of 1536. The sort button does not order the results list by size. The Thunder download action starts the wrong background worker. All three should behave as users expect, so sizes compare correctly and downloads reach Thunder.

`sortLarge` pulls the number out of the size text with `[0-9]*`. That stops at the decimal point, so only the integer digits survive, and the doc comment says exactly that. I'll make the fractional part an optional group after the digits, `(\.[0-9]+)?`. A bare "1." still yields "1", and integer inputs match as before. The unit match and the case-sensitive switch stay as they are, so an unknown unit still gives "". I'll rewrite the comment to say "1.5 GB" gives "1536". I still need to check how the switch parses `i`, since a culture-dependent parse could misread the dot. Tests should pin "2GB" → "2048", "512KB" → "0.5" and "1.5 GB" → "1536".

In the Thunder click handler, after `testThunder()`, the thread is started on `Cp`. It should use `CpXL`, which is probably the worker meant for Thunder and which parses the ID from the row's ToString. I'll update the nearby comment to match. `btSort_Click` sorts on "大小", which probably isn't the property name on the bound items. "LARGE" probably is. I'll confirm that the item type exposes `LARGE` and see what type it holds, because that decides whether the ordering is numeric.